When a known shop product is bought in-app, its shop rewards are credited to the player's rewards list named for "Purchases". The rewards should be credited under the in-app purchase list the rewards model uses, and the file should compile cleanly with an unambiguous `Debug`.

Right now, when a purchase completes and the product is known locally, the code logs the event through `GameEvents.LogInAppPurchaseEvent(product)`. It then adds the result of `AddShopRewards(product)` to `localPlayer.Rewards[Rewards.RewardsListType.Purchases]`. The rewards list types are probably being reorganised alongside this work, and `InApp` is the list that should hold in-app shop rewards. So I'm switching the key to `Rewards.RewardsListType.InApp` and leaving the logging and the local-product condition alone. I still need to check whether `Purchases` remains in the enum and what else reads from it. Anything that shows or sums purchase rewards should read from the same list, or those rewards will look missing.

Separately, I'm adding a `Debug = UnityEngine.Debug` alias. This probably settles a clash with another `Debug` type brought in by the file's usings. The alias keeps every existing `Debug` call pointing at Unity without rewriting each call. A test should buy a known product and check that its rewards land in the `InApp` list. It should also check that an unknown product adds nothing.